Walls bought around the board after repeated misses should keep only the player's marble from leaving the board. Targets should still be able to fly off past them. Otherwise, buying walls after a run of misses makes stages much easier than the feature intends.

The Host builds the prefabs, including Prefab/WallPlayer and the Enemy, EnemySmall and EnemyLarge targets, with SpriteRenderer and BoxCollider2D. Nothing separates their collisions, so a bought wall stops targets as readily as it stops the marble. I want the walls to act only on the player. The simplest way is to put the wall prefab on one layer and the three enemy prefabs on another, then call Physics2D.IgnoreLayerCollision on that pair. The marble keeps its layer, so it still hits the walls. Checking tags in a collision callback would also work, but Box2D would still resolve the contact and the target would bounce first. I still need to check that layers 8 and 9 are unused and that no raycast or layer mask elsewhere depends on the default layer.

A test should buy walls on a stage and then clear it. That confirms the marble stays in and targets still leave, and that the walls vanish after the clear. It should also pin the free first unlock and the paid unlock that is refused without enough coins.